The game no longer builds after the move to XNA 4.0. The main game class still uses colour constants that 4.0 dropped, namespaces that no longer exist, and special-weapon names the HUD can no longer resolve. The translucent layers (title background, logo fade, HUD strip, pause veil) also build alpha the 3.x way, so they would not blend correctly under 4.0's premultiplied alpha. I want the class to compile again, with the same look as before: the same translucency levels, the same end-of-level fade and music switch, and the selected weapon still highlighted.

Right now the class uses Color.TransparentBlack as the rest state of fadeColor. It resets to that value every frame during normal play, and later compares against it to detect the first frame of the end-of-level fade. It imports BorderWars.Gameplay and BorderWars.Levels. The HUD picks icon colours by comparing GameState.CurrentSpecialWeapon with SpecialWeapons.Missiles, Bombs and Boosts. Several draws build a colour with an explicit alpha: new Color(1f,1f,1f,.5f) for the title background, a time-driven alpha for the logo overlay, new Color(0,0,139,192) for the HUD strip, and new Color(192,192,192,192) for the pause veil.

Under XNA 4.0, TransparentBlack is gone. SpriteBatch also assumes premultiplied alpha, so a colour like (0,0,139,192) no longer reads as "dark blue at 75%". The RGB would have to be scaled too, or the result comes out brighter and more additive than intended. The way 4.0 expects translucency is an opaque colour multiplied by a float. So I'll write Color.White * .5f, Color.White * ((6 - menuAnimationTimer)/3f), new Color(0,0,139) * .75f and new Color(192,192,192) * .75f. 192/255 is about .753, so .75 keeps the old levels. The dialogue panel behind the pause text uses alpha 255, so it can stay as it is. I'll use the same multiply form in the ship builder and the menu code, so the codebase ends up with one idiom instead of a mix.

For fadeColor, the replacement is Color.Transparent. In 4.0 that is all zeros, which is what TransparentBlack was, so the equality check that gates MediaPlayer.Stop and the song switch behaves as before. That only holds if DrawHud grows fadeColor away from exactly that value from the very first fade frame. It probably does, because it builds up the alpha, but I'll confirm it. If it didn't, the music would restart every frame.

The logo factor (6 - t)/3 is above 1 for the first three seconds. The old float constructor clamped that to full opacity. I need to check that Color multiplication also saturates instead of wrapping, so the logo stays fully opaque for those three seconds. It should, but this is the one spot where the numbers leave the 0 to 1 range.

For the weapons, GameState now defines a SpecialWeaponTypes enum ordered Missile, Bomb, Boost, in the order the selection cycles. CurrentSpecialWeapon is compared against (int) casts, which suggests it is stored as an int. Rather than resurrect the old SpecialWeapons type, I'll compare against the casts. The remaining risk is that the order matches the values the selection code actually writes; otherwise the wrong icon lights up. I'll check that the selection logic indexes the same way. The two namespace imports simply go away. Whatever they supplied, Level among others, has to resolve from BorderWars itself. Level's Begin call also moves to the 4.0 SpriteSortMode/BlendState signature.

Testing is mostly visual plus a few checks. The title background should sit at half opacity. The logo should be fully opaque until three seconds, then fade to nothing by six. The HUD strip and pause veil should look as translucent as before, not washed out. For each selected weapon, only that icon should show orange with a light-cyan count. When the exit is reached or time runs out, the music should stop and the new song start exactly once while the fade builds. A small check that (int)SpecialWeaponTypes.Missile, Bomb and Boost are 0, 1 and 2 would pin the ordering down.